The follower tests get their navigation and zones from a private helper that boots the shared test host and then adds its own world object carrying Pathfinding and ZoneSystem. Other test classes that boot the host do not get these parts. The world a test runs in should not depend on which file the test sits in. Every booted world should have navigation and zones the way the game's main scene does, so any test can walk creatures or ask about zones. The follower tests should then boot the host the same way the other tests do.

Right now the follower test class has a static World() helper. It calls Host.Boot(), creates a GameObject named "_World", and adds Pathfinding and ZoneSystem to it. Six tests use it: walking round a rock, keeping up with a running player, being put behind the player after being stuck, leaving other mods' followers alone, the flying/swimming/attached/indoor cases, and backing off to a side. Each test starts from that world, and the class tears everything down with Host.Shutdown().

The trouble is that this is main-scene setup living in one test file. Host.Boot() is what the other test classes call, so they get a world without navigation or zones. Any future test that touches pathing or zone checks would either copy the helper or fail in ways that look like plugin bugs. The helper's own comment says it builds the world "as the game's main scene has them", and that description fits the host's job better than one test class's.

I'll move that setup into Host.Boot() itself, delete World(), and have the six tests call Host.Boot() directly. The other option would be to keep the helper and share it across test classes. That still leaves two ways to boot, and it is easy to pick the wrong one. Host.Boot also has an overload that takes a config directory, used by the calm-posts test. The navigation and zone parts should be set up in whichever code path both overloads share, so no caller misses them.

Edge cases. Pathfinding and ZoneSystem most likely behave as singletons through a static instance. If Host.Boot adds them and a test then adds them again, there would be two, so no test should keep adding its own. Host.Shutdown() has to destroy the world object or clear those instances, or the next boot could see a stale zone system. That needs a look in the host, together with the try/finally shutdown the calm-posts test now does. The indoors case puts the wolf at a height of 5000, and that relies on ZoneSystem being present to judge it indoors. With the host providing ZoneSystem, that test still depends on the same thing.

For tests, the six follower tests should pass unchanged apart from the boot call. That shows the host now supplies what World() used to. The rest of the suite should still pass now that every boot carries these components. This is worth watching for anything that counts GameObjects or is sensitive to zone lookups. A small host-level check could also confirm that after Host.Boot() the pathfinding and zone system instances exist, and that after Host.Shutdown() they are gone.